The frame-grabbing code is hard to read and maintain because many identifiers say nothing about their purpose. Resource accessors carry meaningless names, so a reader cannot tell which message, log title or parameter name is being used without opening the resources class. There are also misspellings, such as a stream-disposal method missing a letter, and exception variables with stray numeric suffixes. The wanted outcome is that every such identifier describes what it holds or does, and that the messages, log text and behaviour stay exactly as they are now. This makes future fixes safer and reviews quicker.

In this grabber, `Start` throws an `ArgumentNullException` when `GetSourceUrl()` is empty, taking its parameter name from `Resources.eyeTfnUwXJ()`. The worker's `finally` block calls `DisposStreams()`. `WriteErrorReport` builds its log entry from `EtsjUHvder()`, `ErgRDkoqk()` and `EytRfdloo()`, and `NetworkFailed` raises its error with `EjJDnshcQ()`. None of these names says what the string is. In the resources class, three of the opaque accessors (`icPTddrEWj`, `AmatwYmqIA`, `EjJDnshcQ`) only forward to `AccessDeniedMessage()` or `NetworkFailedMessage()`. So the readable accessors already exist, and the opaque ones are just aliases.

I intend to call the descriptive accessors directly and delete those forwarding aliases. I could keep the aliases and add better comments, but that leaves two names for one string. The remaining opaque accessors each return a literal, so they get meaningful names: `FrameGrabbingFailureTitle`, `FrameGrabbingFailureMessage`, `FrameGrabbingFailureSource` and `SourceParameterName`. Their returned text stays the same. I'll fix the `DisposStreams` spelling to `DisposeStreams` in its definition and at its call site. I'll rename `exc2` to `exc` in the catch block, `HandleException` and `WriteErrorReport`. That is legal because the earlier `catch (IOException exc)` variable is scoped to its own clause.

The deleted aliases are used elsewhere: the RTSP failure-details code calls `icPTddrEWj()` and `AmatwYmqIA()`, and an audio/network path in another class calls `AmatwYmqIA()`. Those callers must switch to `NetworkFailedMessage()` and `AccessDeniedMessage()` at the same time, or the build breaks. I'll also take the chance to fix neighbouring names I run into, such as the `Vivotek100Series_RtspFormat4tStream` typo and the `LightVideoSource` thread-name resource, and update their users. Because this is a pure rename, a test should pin the observable strings. The log entry title and body prefixes should be unchanged, the network-failure event message should equal `NetworkFailedMessage()`, and the exception's parameter name should still be "Source".